In the product import code, the list of barcode-removal updates built when barcodes are to be removed sits in a local variable named `lala`. The name says nothing, which makes the barcode handling harder to read and review. Give it a name that states what it holds, with no change in behaviour.

When the BarCode column is modified and `modification.BarCodesToBeRemoved` has entries, the code maps each id to a `RemoveProductBarCodeModelUpdate` with `BarCodeId` set, materialises the result into a list, and appends it to `modelUpdates`. The logic is fine. The only problem is the local called `lala`, which gives a reader no hint that it holds removal updates. I'll rename it to `removedBarCodes` in both the declaration and the `AddRange` call.

This is a pure rename inside one block, so the guard, the projection and the `.ToList()` calls stay as they are. I considered inlining the expression straight into `AddRange`. A named variable reads better next to the other update-building code, so I'm keeping one. No other references exist, since the variable is local to this block. Existing import tests that cover barcode removal should pass unchanged, and no new test is needed.